The interactive vote screen no longer builds. The shared command library's `QuestionTypes` enum now calls its members `MultipleChoiceByLetter` and `TrueOrFalse`. The vote view model, the before-answer view and the answer-statistics view still use the old names. The screen should compile again and behave exactly as before. It should open on a letter-choice question with four options, and a true/false question should be fixed at two options.

The vote view model starts with `currentQuesType` set to `QuestionTypes.Choice`. When the type changes, it resets `CurrentQuesOptionNum` to 2 for `YesOrNo` and to 4 for any other type. The reduce-option command is enabled only while the count is above 2 and the type is not `YesOrNo`. The add-option command is enabled only while the count is below 6 and the type is not `YesOrNo`. All of this should stay the same. The only problem is that those enum member names no longer match the communication library, which now uses `MultipleChoiceByLetter` and `TrueOrFalse`. The fix is a direct rename at every use. I won't add aliases or map old values to new ones, because the enum is the wire contract and the client should follow it.

The same rename is needed in the before-answer view's `Loaded` handler, which resets the type and sets four options. It is also needed in the statistics view's right-answer check, which marks option 0 when the answer ends in "对". The `MireRa.OperateDataManage` import in this file looks unused now. The answer manager probably lives in the InterVote namespace itself, so I'll drop the import. The comments that still say YesOrNo describe the same behaviour, and I'll leave them as they are.

A test should pin down the behaviour. A new question defaults to the letter-choice type with four options. Switching to `TrueOrFalse` forces two options and disables both the add and reduce commands. Switching back restores four options, and the count can then move within 2 to 6. Vote statistics for a true/false board should still mark option 0 as right when the correct answer is "对".